Menus whose MenuParentID is stored as NULL rather than an empty string never appear in the area tool's menu trees. In the per-module tree and in the logic-device tree, root menus are looked up by an exact match on an empty parent ID, so NULL-parent roots are silently dropped, along with everything beneath them. An existing comment notes that the roots of a single module are already matched in a way that tolerates NULL. These trees should treat a NULL parent the same as an empty one, so that all root menus show up however the data was saved.

Both BuildMenu and BuildLogicMenu start from a parent ID of string.Empty at the module root and recurse on each menu's MenuID. The row filters are plain equality: BuildMenu filters on ModuleName and MenuParentID='{1}', and BuildLogicMenu filters on MenuParentID='{0}'. In a DataTable expression, a DBNull value never equals '', so a root menu saved with a NULL parent matches nothing at the top level. The old comment in BuildMenu admits this and contrasts it with the ISNULL form already used for the roots of a single module. That contrast is the inconsistency I want to remove.

The fix that fits the codebase is to reuse that ISNULL(MenuParentID,'') form in both Select calls. The alternatives are worse. I could normalise the DataTable by overwriting the nulls before building, but that mutates data other callers may share. I could branch on the empty string and add an "IS NULL" clause only at the root, but that duplicates the filter. Wrapping the column in ISNULL is harmless for non-empty parent IDs, because a NULL-parent row still cannot equal a real MenuID. Child lookups therefore behave exactly as before. The only rows newly picked up are NULL-parent rows at the root level. The comments next to the root calls at the module and logic-tree levels also need to say "empty or null" instead of just ''.

An edge case remains: BuildLogicMenu still ignores the module name, so every module root gets the same set of root menus, and now that set includes NULL-parent ones too. I am not changing that here. A test should build a table that mixes roots with '' and with NULL parents, plus children under each, and check three things. First, both kinds of root appear in each tree. Second, their children attach correctly. Third, no NULL-parent row ever appears under a non-empty parent.